Some local variable names in the dungeon generator are opaque and make the code hard to read. The dungeon name picker holds its chosen format index in `finnum`, and the side-room branch holds its chosen prefab in `sour`. Rename both to say what they hold, without changing behaviour. This matches the naming cleanup happening in other generator and builder classes.

The name generator picks a random index into `possibilities`, stores it in `finnum`, and uses it once in `string.Format`. In the side-path branch, a random entry from `sideChunkPrefabs` goes into `sour`, and only its `name` is read, to fill `roomTypeName` on the new `RoomData`. Neither name says what the variable is. I can't tell what "finnum" or "sour" were meant to stand for, and a reader has to trace each one to find out.

I'll rename them to `choice` and `sidePrefab`. Both are locals with narrow scope, so only their own uses change. The random calls, the format arguments, the turtle moves and the serialized fields all stay exactly as they are. I should check that neither new name shadows a field or another local in those methods, since `choice` is a common word. Because this is only a rename, there's no new behaviour for a test to lock down. A successful build, plus the existing generation still giving the same names and room layouts for a fixed seed, is enough.